The core settings and logging tests have grown heavier than they need to be. Several assertions repeat what a neighbouring assertion already proves, and at least one pins a literal server address and port, which ties the test to one machine's setup. The class header also uses an XML doc block, unlike the plain comments wanted across the core test files. I want these tests trimmed so each remaining assertion earns its place and the file reads like its siblings. It should still cover the connection-string values, the command timeouts and the logging paths to the log table.

Right now `CoreSettingsTests` opens with a `/// <summary>` block naming J2 and J3. The connection-string test checks the password key, uid, the `LinkConnection` catalog, an empty `port`, the missing-connection exception and both timeouts. It also asserts that `GetConnectionStringBuilder().DataSource` is exactly "127.0.0.1,5432", that `ReadConfig("NoSuchKey")` returns an empty string, and that `SELECT DB_NAME()` returns "cyrino". The logging test records `localtimestamp` and logs a "Thread was being aborted." exception through `LTBaseWebBLL.LogMessage`, then counts that no such row appeared. The error-logging test counts that the `_quiet` table left no log row.

The DataSource literal is probably the most brittle of these, because it holds only where the server sits at that host and port. The `DB_NAME()` check adds little, since the `LinkConnection` catalog assertion already expects "cyrino". I'm dropping the `ReadConfig` miss as well, which keeps the test to what the connection string itself yields. The header becomes a plain `//` comment with the same J2/J3 wording. That matches the other core test files, which are moving the same way.

In the error-logging test, the `_quiet` count is already implied by the `string_agg` assertion. The `LIKE '%' || table || '%'` pattern matches all three variants: the bare table, `_quiet` and `_kept`. So "Error,Error" means exactly two rows, from the first failing call and the `_kept` one. If the quiet call had logged, a third "Error" would show up. I'll remove the separate count and leave a short comment saying that the first and last calls are logged and the quiet one is not, so a reader sees what the aggregate proves.

The thread-abort check is a different case. It is the only assertion here on the filter in `LogMessage(Exception)`, and it relies on a `localtimestamp` window. Taking it out leaves the web-logging step checking only the `Module` column of the logged message. Whether that filter is covered anywhere else still needs a look before I take it out of this file. With it goes the `start` variable, which nothing else uses.

The tests still have to pin down several things. `GetConnectionStringValues` must return the decrypted password, the uid, the catalog and an empty `port`. An unknown connection name must throw a `NullReferenceException`. The timeouts must read 30 and 45. `LogEvent` and `LTBaseWebBLL.LogMessage` must write to `LT_SYS_Log` with the expected message prefix and module. In the error path, a quiet call must add no row and the other two must be logged with status Error.